The camber, ride-height and trunk-lid code in the car customisation menu is hard to read. Each button handler declares a throwaway local for every constant (angleh, angleh2, value5 through value24, angle). It also writes each new rotation back into a local copy that is never read again. The same names are reused across sibling blocks, which makes the handlers look more tangled than they are. I want these handlers simplified so the actual values (15, -15, 0, 0.35, 0.55, 0.75) are visible where they are applied. Nothing the player sees in the menu may change.

Today each camber button in the GUI code reads a transform's eulerAngles into a Vector3, builds a new Vector3 keeping x and y and replacing z, and assigns it back. The assignment is chained, as in `sagonair.transform.eulerAngles = vect20 = new Vector3(...)`, so the local copy is also overwritten. The z value comes from a one-off int local declared just above: angleh, angleh2, angleh3, angleh4 in one handler, angle through angle4 in the reset handler, and the same names again in the front-only and rear-only handlers. The ride-height buttons follow the same pattern with float locals value5 through value24, each holding 0.35f, 0.75f or 0.55f and used once to set localPosition.y. The trunk code does the same with a local named angle, a float in the open branch and an int in the closed branch.

Nothing is broken. The problem is noise. The locals carry no meaning beyond the literal they hold, and their numbering is inconsistent (value17, value19, value18, value20). The left and right wheels get opposite signs, but that is easy to miss because the sign sits several lines away from where it is used. The chained write into vect20, vect3 and the rest looks as if the updated vector is needed later, when it is probably never read again.

I plan to inline each constant directly into the Vector3, Quaternion or `.y` assignment and drop the chained write to the local copy, keeping the read-modify-write through a temporary. I am not introducing named constants or a helper that sets all four wheels at once, although the repetition invites one. That would change the structure of every handler, and the front-only and rear-only buttons touch only two of the four objects, so a shared helper would need extra parameters. A straight inline keeps each handler recognisable and the change easy to check by eye. The existing comments already explain what the numbers mean (+15 for the right side, -15 for the left, 0.55 as normal height), so literals next to those comments read fine.

The things to check are types and later reads. The int locals feeding `new Vector3(..., angleh)` and `new Quaternion(angle, ...)` were implicitly converted to float. Integer literals like 15, -15 and 0 convert the same way, so the resulting values are identical. The float locals were already `f` literals, and I keep the `f` suffix when inlining. Dropping the chained assignment is only safe if vect2 through vect24 and q20/q21 are not read after the write. Within each handler they are not, but I should scan the rest of the method to confirm none of those names is used further down.

No other file needs to change. The fields these handlers touch (sagonair, sagarkaair, solonair, solarkaair, bagajg, air, showControls, showKamber, showYay) keep their current use. The trunk comments about writing the raw quaternion x component still describe what happens, because the same values are written. I am leaving that behaviour as it is rather than mixing a behavioural change into a readability cleanup.

For verification, a play-mode check should press each camber button and confirm the z angles. After the full camber button the right pair should be at 15 and the left pair at -15, and after reset all four should be at 0. The front-only and rear-only buttons should change only their own pair. Each height button should leave localPosition.y at 0.35, 0.75 or 0.55 on exactly the wheels it targets, with x and z untouched. Opening and closing the trunk should give localRotation x of 0.35 and 0, with y, z and w unchanged.